Test shells currently run the product's first-run (one-time initialization) handlers on startup. These handlers are meant for real installs, not throwaway test environments, and running them makes tests slower and less predictable. Test shells should never invoke them, and a test should guarantee this.

The test shell probably picks up the normal one-time initialization manager. On a fresh test environment it treats every run as the first one, so every IOneTimeInitializationHandler gets its OneTimeInitialize call. That is wasted and nondeterministic work in tests. I want a test-only manager, TestOneTimeInitializationManager, registered in the test framework components. It accepts the same handler collection as the production manager but never invokes the handlers. I prefer this to adding a "skip in tests" check inside each handler or inside the production manager, because it keeps test concerns out of product code. Overriding the component is the usual pattern in this test framework.

The other constructor arguments should stay optional enough that passing null works. The new class and its registration still need adding in the framework. The test should build the manager inside a Lifetime.Using scope with a counting handler, and assert that the run count stays at 0 after the lifetime ends. That covers both construction and termination.